The block flip routine opens the drawing's block table but never uses it. This adds a needless database open inside the transaction and leaves a misleading variable behind. It should be cleaned up so that replacing a block reference does only the work it needs.

When the routine swaps blkOld for blkNew, it copies the transform and layer. It then fetches the BlockTable through t.GetObject on db.BlockTableId for read, and assigns it to bt. Next it opens the owner BlockTableRecord through blkOld.OwnerId for write. As far as I can tell from the surrounding code, bt is never read afterward. The owner record comes straight from the old reference's OwnerId, not from a lookup in the block table.

I'll delete the bt line outright rather than put it to use. Looking up model space through the table would be wrong anyway, because the old reference might live in paper space or a nested block. OwnerId already covers those cases. I should still search the rest of the method to confirm nothing else refers to bt. A quick test should show that flipping a block in model space and one in a layout still puts the new reference in the same owner.